The processing schedule form does not show a deal's schedule items. The grid is laid out, but its table never gets the rows from the schedule collection, so users see an empty schedule and cannot review or edit it. The grid should show one row per schedule item, with every visible and hidden field filled from the item. A field that is empty on the item must stay empty in the grid and must not break loading, even when the column is typed as a date or a flag. Edited rows must still be trackable so they get saved.

Today the form has SetupGridEx to lay out gexProcSchedule and its backing ProcScheduleColDataTable. It also has a method that rebuilds ProcSchedCol from that DataTable: rows whose Hidden_DealProcScheduleUC is blank or 0 count as new, and other rows are reloaded by key and marked to save. CellUpdated sets a Hidden_MarkToSave column on an edited row. Nothing fills the DataTable from ProcSchedCol in the first place, so the save path reads back an empty table and the user sees nothing.

I want one routine that calls SetupGridEx, makes sure Hidden_MarkToSave exists, and then adds one row per clsDealProcSchedule in ProcSchedCol. It maps each property to its grid column: Plan, Completed, Event, Docs or Emails, Date, Contact, Export Appt, Export To Do, Information, plus the hidden key and foreign-key columns the rebuild needs. It calls Refetch at the end so the grid shows the new rows. I add Hidden_MarkToSave only if it is missing, because SetupGridEx may already create it. Whether it does still needs a look. Adding it unconditionally would throw on a repeat fill. Errors go to TalneVio.Global.ErrorHandling.HandleError, like the rest of the form.

The item's fields are handled as strings here, and some grid columns are probably typed, such as Date and the completed and export flags. Putting an empty string into a typed column throws, so an empty value has to become DBNull. I could check each field inline, but that repeats the same test sixteen times. A small shared helper that returns DBNull.Value when value & "" is empty is clearer. Concatenating with "" also turns Nothing into an empty string, so a null property and an empty property behave the same. A non-empty value passes through and relies on the column's own conversion. A malformed date string would still fail there and end up in the error handler.

EMailDocName fills both the visible Docs or Emails column and Hidden_DealProcScheduleEMailDocName. That looks intended, so a save can probably compare the original name with the one shown. The column names I write must match exactly what SetupGridEx defines, so I need to check that routine. I also need to find or add the call site, probably on form load and after a reload, and confirm that calling SetupGridEx again there does not leave stale rows behind.

A test should load a collection with some blank fields, especially a blank date and blank flags. It should check that those cells are DBNull and that loading does not throw. It should check that the row count equals the collection count and that hidden keys round-trip through the rebuild method. It should also check that editing a cell sets Hidden_MarkToSave so the row is saved.